Each module in the data layer has its own local enum for the same few ideas. The ACTIVE flag alone goes by ActiveValue, ActiveState, RecordActiveState and CJEActive, and object kinds by names like ObjectTypes.O_N_SKILL. The values mean the same thing everywhere, but a reader can't tell that, and code written against one module's names doesn't carry over to another. I want the competence code, and the rest of the project with it, to use one shared set of names for active or inactive, allow-modify and object type, with query results left exactly as they are.

In the competence class, building an empty competence DTO and inserting a new one both look up the default definition row in RndvObjects, using ObjectTypes.O_N_SKILL as the object key. That row gives DEF_LC, and the code then looks for the life cycle in RndvLc with that LC whose ACTIVE equals ActiveValue.Active. GetActiveCompetences and the paged filter method both select on ACTIVE against ActiveValue.Active. The paged one applies the filter to the entity before ordering by SHORT_DESC and mapping to the DTO. The other one filters after mapping, on the DTO's Active property.

The logic is fine. The trouble is the vocabulary. The same yes/no flag on the ACTIVE column has a different enum in each area: ActiveState in the parameter definition code, RecordActiveState in the context provider, CJEActive in the generic versioning helper, and ActiveValue here. The versioning helper also has UserCanEditItem, which seems to mean the same as AllowModify elsewhere. I'm replacing them with one shared NullableBool (True/False) for active flags, AllowModify for the modify flag, and an ObjectType enum whose member for competences is named Competence instead of the cryptic O_N_SKILL.

I could leave each module's enum in place and just alias it. That would keep the fragmentation, though, and callers would still have to guess which alias to import. Switching the comparisons to the shared names directly is the cleaner path.

The edge case that matters is value identity. These comparisons are translated into SQL by the query provider, so NullableBool.True has to map to the same stored value that ActiveValue.Active did, and ObjectType.Competence has to equal the old O_N_SKILL key. Otherwise the RndvObjects lookup returns nothing. In the insert path .First then throws, and in the empty-DTO path FirstOrDefault gives Nothing and xDef.DEF_LC fails. I'll check the underlying numbers of the shared enums against the old ones before swapping. The name NullableBool suggests the column can hold null. The comparison against True still leaves null rows out, the same as the old Active comparison probably did, but I want to confirm that nothing relied on the old enum handling null differently. The hard-coded flags key 1000006D stays as it is. It isn't part of this cleanup.

Beyond this file, the same substitution runs through the parameter definition code, the context provider, the versioning helper and the info-field code, where FieldLevelSecurityWhatOptions gives way to What. Once nothing references the old per-module enums, they can probably be deleted. I still need to search the whole project for remaining uses before removing them, since other files may compare against them too.

Tests should pin down behaviour, not names. Building an empty competence should still pick the active default life cycle. Inserting one should still find the competence definition row and the flags row. GetActiveCompetences and the paged method should still return only active rows, in short-description order, with skip and take landing on the same pages as before. A test that seeds one active and one inactive life cycle under the same LC would catch a value mismatch straight away.